Today, each GUI test that drives the app through AsUser has to capture the message boxes the app shows and assert on them by hand afterwards. Some tests do this with Assert.Equal or Assert.StartsWith, and some skip the check entirely. We want every such test to state the messages it expects up front. Unexpected or missing messages should then fail the same way everywhere, instead of depending on each test remembering to check.

In this explorer test, AsUser clicks Viewer.ExportButton by invoking Button's non-public OnClick through reflection, and a callback names the file. It returns the list of messages shown. Only afterwards does the test compare that list to the single line "Data successfully written to '{File}'". Elsewhere the same pattern is repeated with variations: an Assert.Empty, a StartsWith on the first of two messages, and some tests that throw the result away. AsUser itself probably needs to take the expected messages as an optional Expected argument and do the check inside. A call that omits it then presumably means no message is expected, which replaces the Assert.Empty.

Because the spreadsheet tests used StartsWith, for example "Model calculations completed. " and "'' does not exist.", the check inside AsUser probably has to match by prefix, in order and with the same count. I still need to confirm that in AsUser. Here I pass Expected with the exact message and drop the Messages variable and its assert. The ExportDirectory and sheet-content assertions stay as they are. Callers in the other test classes change in the same way. A helper that returned AsUser's list becomes a Sub.